When closing the product grading form with unsaved changes and choosing to save, the window closes even if the save fails, so edits are lost silently. The form should stay open and warn the user when the save does not succeed. After a reload the grid cell colours should also be refreshed.

Today the closing handler, after the user confirms saving, calls DoAsync with SaveGoodsLevelData and ignores its result. The close then goes ahead no matter what happened, so a failed save discards the user's edits without any notice. I want the close cancelled by default and allowed only on success. DoAsync appears to return an object, and from how the save path is probably written a tag of 2 means success. So I cast the result to Int32?, set e.Cancel to false only when it equals 2, and otherwise show the shared MSG_CMN_W001 warning formatted with "产品分级" and "保存". A null or any other value counts as failure, which keeps the form open. I should confirm in SaveGoodsLevelData that 2 really is its success code.

Separately, the reload path resets the DataSource but never calls SetCellColor, so cell colouring goes stale after a reload. I'll call it right after the DataSource is set. A test should check that a failing save keeps the form open and shows the warning, and that a successful save closes it.